The tag counter GUI's OnGUI body is hard to read. Its locals have meaningless names like num, num2 and array, and the tagged objects are held in a loosely typed object array. The names should say what each value is, and the array should carry its real element type, so the code is easier to follow and maintain. The on-screen message must stay exactly as it is now.

Right now OnGUI sets the skin and fetches the objects carrying targetTag into an object[]. It then walks the array with one index, num2, while incrementing a second counter, num, and prints message + num + message2 in a box. The two counters always move together, so num simply ends up equal to the array length. The names hide that. Typing the array as object[] also throws away the GameObject element type for no reason.

I'll rename num to count, num2 to i, and array to targets, typed as GameObject[]. I'm deliberately keeping the while loop rather than swapping in targets.Length. That keeps this a pure rename, and the displayed value is identical either way, including zero when nothing is tagged. The Rect and message text stay untouched. The same counting pattern appears in the timed producer's Awake, so I'll rename it there in step with this. A test only needs to pin that the label still shows the number of tagged objects.